The row-merge block in the patient case report code, which folds one department row into an existing summary row, uses local variables named num1, num2, dec21, dec224, dec2221 and similar. These names say nothing about which column they hold or whether a value comes from the accumulated row or the incoming one. That makes the bed-day and fee merging hard to read and easy to get wrong when the block is edited. I want the locals to say what they hold. Behaviour must stay exactly the same: same columns, same sums, same divide-by-seq rule.

Today the loop finds a matching row in dsSortReport.Tables[0] at position index and merges the current row into it. It does this column by column for 出院病人占用总床日数, 床位费, 药费, 手术费, 检查治疗费, 出院病人数 and 总费用. Each column reads two values, one from the merged row and one from row, and treats DBNull as 0. The bed-day and discharge counts go through Convert.ToInt32 and the fees through Convert.ToDecimal. Except for 出院病人数, each column then writes back either the sum or, when seq == 3, the sum divided by seq. 出院病人数 is always just summed.

The trouble is only in the names. num1/num2, dec21/dec224, dec22/dec225, dec23/dec226, dec24/dec227, num5/num25 and dec26/dec2221 follow no pattern I can see. When reading the 总费用 line I have to look back to learn that dec2221 is the incoming row's value. A copy-paste slip, such as pairing dec24 with dec226, would not stand out.

My plan is to rename each pair with a merged/row prefix and a short English form of the column: mergedBedDays/rowBedDays, mergedBedFee/rowBedFee, mergedDrugFee/rowDrugFee, mergedOperationFee/rowOperationFee, mergedTreatmentFee/rowTreatmentFee, mergedDischarged/rowDischarged and mergedTotalFee/rowTotalFee. The prefix marks where each value comes from, and the suffix ties it to its column. The code also suggests a bigger option: pull the read-null-check-convert-sum-or-divide pattern into a helper, or loop over a list of column names. I am not doing that here. 出院病人数 behaves differently, the Int32 and decimal paths differ, and a helper would change more than naming. Keeping the structure line-for-line means anyone comparing can confirm nothing moved except identifiers.

Because of that, the edge cases stay exactly as they are, and I must not touch them. The columns are typed string, so Convert.ToInt32 and Convert.ToDecimal still parse text and still throw FormatException on non-numeric values. The bed-day division stays integer division, since (mergedBedDays + rowBedDays)/seq with both sides Int32 truncates, while the fee columns divide as decimal. The seq == 3 branch still divides the running sum at the merge where seq reaches 3, as the existing comment's 10, 20, 30 example describes. I will keep the existing comments unchanged, since they still match the code.

Nothing outside this block should need changes. The new names are locals declared inside the merge branch, just before break. I still need to check that none of them clashes with a local or parameter already in scope in the surrounding method. C# will reject a shadowing declaration, so the compiler will catch it, but I want to check first. The old names should also not be used after this block. They are declared inside it, so they cannot be.

A test should pin the merged output, not the names. Feed three rows that merge into one. For example, use bed days 10, 20 and 30, with seq going from 2 to 3, and check the merged 出院病人占用总床日数 comes out as 20. Check that 出院病人数 is the plain sum. Check that each fee column is divided only on the seq == 3 merge. Include a row with DBNull values to confirm they count as zero. A test like this, run before and after the rename, shows the behaviour is the same.